The in-game tests keep two near-identical private helpers for getting from the chapter screen into a level. One is in the menu tests and one is in the gameplay tests, and they already differ: only one skips level 1's intro and asserts the scene. The tests should share one way to start a chapter 1 level so they behave the same.

InGameMenuTests has a PlayLevel(done, debug, edit) that opens the chapter screen. When asked, it writes a "debug" file into StreamingAssets. It then clicks Level done+1, skips the intro when done is 0, and asserts that 08InGame is active. InGameTests has Play(slot, done, edit, beforePlay), which only waits 4 seconds and returns the GameManager. It never checks the scene and cannot handle level 1's intro. I'll move one version into HostFixture, next to OpenChapterScreen. It will take the slot and the done count separately, because InGameTests passes them separately. It skips the intro when slot is 1, asserts Scenes.InGame, and returns the GameManager.

I'm not keeping a bool debug flag. I'll expose the debug-file write as a small HostFixture action that callers pass as beforePlay, so the general hook stays general.

The InGameMenuTests call sites become PlayLevel(2, 1) and similar, and that file's System.IO using can go. InGameTests now gets the scene assertion it lacked.